Several shared string constants in the constants library have names that are just spelled-out numbers, such as TWELVE, TENTWONINE and TENTWOEIGHT. Nothing in the name says what the value is for. Readers have to look up the definition to see that one is the error-log format string and the other two are the parentheses that wrap a folder's message count in tree labels. I want these constants to have names that describe their purpose, used consistently across the app. Logged error text and displayed folder names must stay exactly as they are today.

In this view-controller code, every catch block builds its log line with string.Format(ConstantsDll.TWELVE, ...), and all but the last pass the result to LogDll.WriteErrorLog with a location tag such as "VC.FDFT2.001" or "VC.CFIC01". Folder nodes in the IMAP tree get labels like subDirInfo[i] + ConstantsDll.TENTWONINE + nTotalMessageCount + ConstantsDll.TENTWOEIGHT, and the admin root node is named "Admin (" + Tab1SourceEmail + ConstantsDll.TENTWOEIGHT. From that last expression, TENTWOEIGHT is evidently the closing parenthesis. TENTWONINE is probably the opening parenthesis, possibly with a leading space. TWELVE is a format string that takes the exception as its single argument. None of this can be guessed from the names, which describe nothing about the values.

The fix is a straight rename to purpose-based names: ERROR_FORMAT for the log format, and OPEN_PAREN and CLOSE_PAREN for the label delimiters. The values stay the same; only the identifiers change. I considered replacing the delimiters with inline literals at each call site. However, the same label pattern is built in several files: the Graph folder walk, the EWS tree and the Contacts node. The "Admin (" name is also compared against node.FullName elsewhere. Keeping one shared definition means the text used to build a name and the text used to compare against it cannot drift apart. I also considered keeping the old names as aliases next to the new ones. I'd rather rename outright, so the compiler flags every leftover use instead of letting both spellings live on.

Many files change together. In this file, every TWELVE in the catch blocks moves to ERROR_FORMAT. That includes the ones in bkThreadTab1Next_DoWork, getSubDirInfo, Tab2UIStatusUpdatePostOLMScan, Tab2ScanInProgressStatusUpdate and the enable-button helpers. The four localfullname1 and localfullname2 constructions and the two admin-name assignments also switch to the new names. The Graph and EWS tree builders and the selection-filtering code that checks node.FullName against the admin label need the same treatment. The ConstantsDll definitions themselves still need a look so that I rename them there without touching their values. Other projects referencing the library may use the old names too, and a full build across the solution will surface any I miss.

The main edge case is the string comparison against the admin node. The admin node's Name and FullName are built as "Admin (" plus the email plus CLOSE_PAREN. The filtering loop skips any node whose FullName equals that same expression. If either side ended up with a different closing text, the admin root would be added to the input list. So both sides must reference the same constant, and its value must be unchanged. Folder labels built from OPEN_PAREN and CLOSE_PAREN likewise must render exactly as before, since users see them in the tree.

Because only names change, runtime behavior should be identical. The location tags passed to WriteErrorLog are untouched. The surrounding control flow also stays as it is: resetting nTotalMessageCount to 0, the return 1 and return false paths, and the break and continue statements.

A test should pin down the values rather than the names. ERROR_FORMAT formatted with a sample exception should produce the same text the log produced before. A folder label built from a name, a count, OPEN_PAREN and CLOSE_PAREN should match the previous rendering character for character. A node named with the admin pattern should still be excluded by the selection filter. Beyond that, a clean compile of every project that consumes ConstantsDll confirms no stale references remain.